When a byte array is wrapped into a ByteBuffer here, the buffer is handed on with its position at the end of the data. A consumer therefore sees no remaining bytes unless it flips or rewinds first. Callers should get a buffer that reads from position 0 through the full message length, without any extra step.

Right now, when pBuffer is non-null, I allocate a ByteBuffer of pBuffer.Length and put the array into it, and then stop there. After the put, position equals pBuffer.Length and limit equals capacity, so remaining() is zero. The existing comment even spells this out: for a 100-byte message the position is 100 of 100, and the consumer has to flip or rewind before reading. Pushing that duty onto every consumer is fragile. Any reader that just calls get() or checks remaining() sees an empty message.

The fix is to flip the buffer right after the put, so position is 0 and limit is pBuffer.Length. I prefer flip to rewind because flip also pins the limit to the written length. Here that is the same as capacity, but flip states the intent clearly. Wrapping the array instead would share storage with the caller's array, and I would rather keep the copy.

The empty-array case still yields a zero-capacity buffer, not null, and flipping it is harmless. The null-pBuffer branch is untouched. Consumers that already flip or rewind on their own probably still need a look: a second flip would set the limit to 0, although a rewind is fine. I'll update the comment to match the new behaviour.

A test should pin that after a 100-byte input the buffer has position 0, limit 100 and remaining 100, with contents that match the input. It should also check that an empty array gives remaining 0.